The continent/region type still exposes most of its members under short, meaningless names like `cce`, `ccg`, `ccf`, `ccu`, `cch`, `cck`, `ccl`, `cdf`, `cdg`, and `cdn` through `cdr`. Callers in the continent map control, the login flow, battle dialogs, the region map and the maintenance notice all read these members, and nobody can tell from a call site what is being read: an identifier, an address, a grid coordinate, or a landmark rectangle. I want these members given descriptive names everywhere they are used, with behaviour left exactly as it is, so the map and login code can be read and maintained safely.

In the continent map control the map reads its continent through `GetContinent()` and calls `cdf(x, y)`. Judging by the comment about the travel target being the centre of the section rectangle, that call returns a section's rectangle, which the control then scales by `SectionWidth` and `SectionHeight`. The map also calls `cdo`, `cdp`, `cdq`, `cdr` and `cdn`, which the local variables tell me return the temple, hideout, mercenary camp, fort and shrine rectangles. `cce` is passed as an id to `MapCell2.cow`, compared between continents, and sent to `RequestContinentData`, so it is the continent's code. `cdg` turns the main scene's point into a map position for the player marker. Nothing is broken at runtime. The trouble is that every reader has to rediscover these meanings from context.

I'm giving each member the name its usage already implies: `Code`, `GetSectionRectangle`, `GetTemple`, `GetHideout`, `GetMercenaryCamp`, `GetFort`, `GetShrine` and `ToMapPosition`. In the other callers, `ccg` and `ccf` feed `OrderByPreference` as a primary address and a set of alternatives, so they become `Address` and `OtherAddresses`. `ccu` goes to `RequestContinentUrl` and becomes `PingAddress`. `cch` is used both as a battle `ChannelId` and as the number shown in a region label, so it becomes `Number`. `cck` and `ccl` are multiplied by the section sizes for positioning, so they become `GridX` and `GridY`. One overload named `cdg` takes a continent and decides the label colour; it becomes `IsSame`. Another `cdg` takes the main scene's point, and that one becomes `ToMapPosition`. Because these are two different overloads, I have to rename them separately and not with a blanket replace.

A plain rename is the right scope for this. The alternative would be wrapper properties that forward to the old names, but that leaves two spellings alive and invites new code onto the cryptic ones. I'm also not touching the other short names that still appear nearby: `ccv`, `kys`, `nwd`, `ije`, `ijf`, `lcx`, `cow`, `ljw` and the rest. Their meaning is less clear from these call sites, and guessing wrong would be worse than leaving them as they are. This work covers only the continent's own members.

The risky part is making sure the rename reaches every reference, and that each renamed member keeps exactly the same signature and semantics. In particular, `GetSectionRectangle` can still return something the code null-checks after scaling, and I'm not changing that check. The comparisons `Code == Code` stay ordinary equality, with the same null guard on `kingdom` as before. The comment in the region map dialog mentions `cdg` by name, so it needs updating to match.

Beyond the files I'm editing, further callers probably exist elsewhere in the project and still need a look. Since the old names disappear, the compiler will flag any I miss, which gives me a good completeness check. Serialization or reflection that keys on member names would not be flagged, so I should search for string uses of these names before finishing.

For testing, a build with no errors is the primary gate. Beyond that, I'd check that the continent map places temple, fort, shrine and other markers at the same scaled centres, and that the kingdom and player-location markers appear only when continent codes match. I'd also confirm that login still registers and selects the current continent by its code and address list. A small unit test could pin `GetSectionRectangle(x, y).Scale(...)`'s centre for a known continent to its previous value.